When two or more loud recordings overlap, the mix wraps around instead of clipping. This happens in the loop mix and in both full-song mixes. Two takes whose samples add to more than the 16-bit range come out as a sudden jump to a large opposite-signed value. For example, 30000 plus 10000 becomes -25536. This is heard as a harsh crack rather than ordinary distortion. Overlapping loud material should saturate at the 16-bit limits instead, so that 30000 plus 10000 gives 32767 and the mix stays musically usable.

Right now each mixing loop adds the incoming chunk elA into the accumulated chunk aa sample by sample. It casts the int sum straight back to short. The cast just truncates, so any sum above short.MaxValue or below short.MinValue wraps. The comments in the code even record this, with 30000 + 10000 turning into -25536. The same pattern appears three times. One is the loop mix into audioDataMix. The other two are the full-track mixes into audioDataMixFull: the one where overlapping rows are combined, and the one where each later unmuted take is added onto chunks already in the mix.

The fix is to saturate instead of wrap. I compute the sum in int, as the addition of two shorts already does, then clamp it to short.MinValue and short.MaxValue before casting with Math.Clamp. I considered scaling or averaging the takes instead. I'm avoiding that because it would change the loudness of every mix, not only the overlapping peaks. It would also stop a single take from passing through unchanged. Clamping leaves every in-range sum exactly as before. All three sites have to change together so the loop and full mixes agree. Their comments should also stop describing wrap-around.

A test should record a loop whose samples are high enough to push the sum past the limit, then a second loop at 10000. It then checks that the mix equals the elementwise sum capped at short.MaxValue, and that short.MaxValue actually occurs in the result. Ideally it also checks that panning a selected loop remixes with the same saturating rule. The negative edge, clamping at short.MinValue, is worth covering too.